This window's code no longer builds against the current shared types and literals. Several enum members, permission names and the virtual "My" folder context it uses have been renamed or moved. The code still uses the old names for dialog content types, design-mode permissions, new-page override flags, the run-mode background and editor modes, so it fails to compile. It needs to build again without changing what users see. New-page creation, the permission checks and their fallbacks, the OEM branding key popup and the session information popup should all behave as before.

Right now this part of the main window names things that no longer exist under those names. The OEM branding key popup passes DialogContentType.LongText and the session info popup passes DialogContentType.Text. The new-page path checks permissions through Literals.CommonLiterals.ContentPermissionTypes.WebDesignMode_EditPage, _CreateControl, _CreatePage and _SavePage. It refers to the "My" folder as CommonLiterals.ContentFolder.Virtual.My. It tests FileNewOverrideFlags.ShowPageExplorer and RunInGraybackgroundMode, sets RunModeBackground.Gray, and compares against EditorModes.EditMode and LoadMode. All of these now have to follow the reorganized definitions.

The cause is probably a rename pass on the shared definitions rather than anything wrong in this logic. The related files point the same way: StatusType members were renamed, ContentItemType members were renamed, and the editor-mode checks elsewhere now use EditorModes.Run and EditorModes.Kiosk. Permission literals now sit under Literals.Security.Permissions, with a Web.DesignMode group for the page actions and a Context group that holds My.

I'll update the references in place and leave the control flow alone. I could add aliases or keep the old literal class around as a forwarding shim, but that leaves two vocabularies for the same permissions. The other call sites are already being moved to the new names, so this file should match them. I'll also drop the long fully qualified Valrotia.DataHubWebView.Literals... prefixes in favour of the shorter Literals.Security... form, since the code already sits inside the Valrotia.DataHubWebView namespace. I still need to confirm that Literals resolves to the intended class there and isn't clashing with something brought in by the extra using for the DataHubWebView namespace. That using is probably needed because one of the renamed types now lives in that namespace, and I should check which one.

The mappings need care, because some are not plain spelling changes. EditMode becomes Run and LoadMode becomes Kiosk. That matches the Run/Kiosk pairing used in the loading-screen code, but it decides two things. One is when the permission-denied message is suppressed under IsConfiguredToRunSilently. The other is which mode Design falls back to when EditPage is missing. RunInGraybackgroundMode together with RunModeBackground.Gray becomes UseHtmlBackground on both sides. I should check that the flag and enum value really carry the meaning the old pair had. ShowPageExplorer becomes SelectPageExplorer, which still gates executing COMMAND_ViewPageExplorer. On the dialog side, LongText maps to TextBox and Text maps to TextBlock. That probably keeps the hash selectable for copying and the session info read-only, and I should check it.

The permission logic must stay exactly as it is. Page creation requires EditPage plus either CreateControl or CreatePage, unless checkPermission is false. allowEditInMyFolder needs both EditPage and SavePage in the My context. The context switches to My when the current context lacks EditPage or SavePage, or when My allows both. Only the literal names change inside those conditions. Nearby comments still speak of edit and load mode, so I'll read them again for accuracy.

First, the whole solution should compile, since other call sites probably need the same renames. Tests should cover these cases. A user without EditPage in Design mode ends up in EditorModes.Run and sees the denied message. In Run or Kiosk with silent running, no message appears. A user lacking SavePage in the current context gets the My permission context. The UseHtmlBackground flag sets the matching RunModeBackground. SelectPageExplorer still opens the page explorer.